The recent-entry type used by the open-file backstage names its two values after screen panels, "RecentImages" and "LocalFiles", rather than after what an entry actually is. A "LocalFiles" entry is really a folder, which misleads anyone reading the open, pin and refresh logic or writing tests against it. I want the two kinds to read plainly as a file entry and a folder entry everywhere the view model uses them. Behaviour must stay exactly the same: the same lists refresh, the same paths open, and the same tab is selected by default.

Today the open-file view model switches on RecentType in several places. SelectedRecentTypes yields RecentImages and then LocalFiles. The selected type starts as RecentImages. The SelectedRecentType setter raises a change for RecentImages only when it switches back to that type. The pin/unpin handler refreshes either the image views or the folder views. The open handler either saves the image list and opens the document, or, for a folder, starts the file dialog in that folder. After a browse, new FileModel instances are created with RecentImages for the file and LocalFiles for its containing folder. The two commands that switch tabs set the type directly.

The trouble is purely in naming. "LocalFiles" is the value stamped on folder entries and handed to UpdateRecentFoldersList. Reading "case LocalFiles" next to "PinnedRecentFolders.Refresh()" makes you stop and check that they really belong together. The type describes the kind of entry, not which panel shows it, so its members should say File and Folder. The enum is declared elsewhere and is being renamed there, and this file has to follow it. The new tests already build a FileModel with RecentType.File.

I am renaming the members rather than adding File and Folder as aliases next to the old ones. Aliases would leave two spellings for the same value, and the switch statements would still compile with the old names, so the confusion would remain. The properties RecentImages and RecentFolders, and the command handlers OnLocalFilesOpen and OnRecentImagesOpen, keep their names. They describe the lists and panels, which is what those names were always about. Only the type values change. The doc comment on SelectedRecentType gets reworded so that it speaks of File and Folder while still pointing to the RecentImages property it refreshes.

The main edge case is stored data. The recent lists are saved through the settings service as a RecentFilesList of FileModel, and FileService compares entries by path and type. If RecentType is persisted by name rather than by underlying number, entries saved with the old names may fail to load, or may load with a different type. Then the FileService lookup that moves a known item to the top would treat them as new. That needs a look in the serializer before I trust the rename, and keeping the numeric values of the members the same is probably the least risky choice. Inside this file the behaviour is otherwise a one-to-one substitution. Every switch keeps exactly two cases, and the default selection stays on the first yielded value.

This file also touches its usings. Catel.Reflection is no longer used here and goes away. Catel.Data is brought in, probably because something this view model calls now comes from that namespace. Another view model takes the same import, so I should confirm it actually compiles without the removed using before I settle on it. Any XAML or converters that refer to the old member names, for example in triggers that select the backstage panel, probably need updating too. A text search for RecentImages and LocalFiles used as enum values is worthwhile.

Tests should pin down a few things. A file browsed through the view model lands in the image list typed File, and its folder lands in the folder list typed Folder. Opening a Folder entry leads to the file dialog rather than opening a document. Setting SelectedRecentType to File raises a change for RecentImages, while setting it to Folder does not. The settings test that round-trips a RecentFilesList holding a File entry keeps the type intact. Ideally one more test would load a list saved before the rename.